Calling SpawnOn on the spawner while it is already spawning starts a second wave loop that runs alongside the first, so waves pile up and spawn too fast. Turning spawning on should always leave exactly one wave loop running, however often it is called.

Right now Start and SpawnOn both call StartCoroutine(SpawnWaves()) with the enumerator form. Each call to SpawnOn begins a new SpawnWaves loop, and the existing one is never stopped. The comment in SpawnOn even admits this. Because these are started from enumerator instances, I have no handle to stop the earlier loop. So I'll start SpawnWaves by its string name in both places. Then, before starting again, SpawnOn can call StopCoroutine("SpawnWaves") and end any loop that is still waiting. I prefer this to guarding on spawnOn being already true, because that guard would still start a second loop when SpawnOff only cleared the flag. That case probably leaves an old loop still parked in a wait, which needs a look.

There is also a second problem. When waveWait is false, the loop body has no yield after a wave. Unless something else inside yields, the while loop could spin within one frame. I'll add a yield return null in that branch so each wave waits at least a frame.

The Gun class moves to the string forms of StartCoroutine and StopCoroutine too, because StopCoroutine(Fire()) stops a new enumerator and not the one already running.

A test should check three things. Calling SpawnOn twice leaves only one loop spawning at the normal rate. With waveWait off, successive waves land on separate frames. After Start with spawnOn true, a single SpawnOn does not double the rate.